The AutoLine reports and the N4C2 backup write their Excel output through the BtsExcel helper, and two things go wrong. First, when a caller builds its own workbook and registers a cell style in it, that style is not applied: the style number is looked up in whichever workbook the helper last created, not in the workbook the sheet belongs to. Second, writing a report row by row is awkward. Callers want to write a whole row of text by 1-based row number, set column widths by 1-based column number, and get a ready-made bold, grey, centred title style and a bordered data style for each workbook.

Today the cell-writing routine takes a style number and looks it up in `_workbook`, the workbook the helper created last. It checks the number against `_workbook.NumCellStyles` and passes it to `_workbook.GetCellStyleAt`. That only works when the sheet was made by `CreateWorkBook`. If a caller builds an `XSSFWorkbook` itself and registers a style through `StylesTable.PutStyle`, as the backup code probably does, the number points into a different workbook or falls outside its range, and the style is silently dropped. The fix is to use `w.Sheet.Workbook`, the workbook that owns the sheet being written. Keeping `_workbook` and asking callers to sync it is the other option the code suggests, but that couples unrelated exports to hidden state.

For the report helpers, `AddRow` takes a 1-based row ID and writes up to `nCount` string cells starting at column 0. It stops at the shorter of `nCount` and `values.Length`, so a short array cannot overrun. `SetColIDWidth` converts the 1-based column to 0-based and delegates to `SetColWidth`, which keeps the existing 255-character cap. Both run through the existing `AddRowHead`, `AddCell` and `AddRowTail` and `SetColWidth`, so no new write path is needed.

The title and data styles should be created once per workbook, not once per call, because repeated `CreateCellStyle` calls pile up duplicate styles. I cache the last workbook in `_styleBook` together with the two style IDs, and rebuild them when a different workbook is passed in. The title style uses a bold font, a light grey fill and centred text through `AddColorStyle`. The data style uses `_align`, which is probably set by `CreateWorkBook`, and no custom font. One edge case: a caller who alternates between two workbooks gets the styles rebuilt on each switch. That is acceptable because the cache key is reference identity. Callers may also need the new fixture-based log overload, which lives in another file.

The tests should save and reload the file. They should check that the first column width is 10*256, that row 1 holds the title text with a bold font, that row 2 holds non-bold data right-aligned to match `CreateWorkBook`'s alignment, and that a caller-built workbook's `PutStyle` ID yields the "0.0000" number format on a numeric cell.